The locals that receive Start's out values in the exchange-ready path have misleading names. `sError` reads like an error message but is only a StringBuilder. `helper` says nothing about it being the X9Parameters2 struct handed to the native call. The names should say what each value is, so readers don't misread the error handling or the native call.

In this block, Start fills three out values: ax9param, an X9Parameters2 now called `helper`, and a StringBuilder now called `sError`. The X9Parameters2 value then goes to LogX9Parameters and, by ref, to oNative.ax9ExchangeReadyEx. Within the lines I'm touching, nothing reads the StringBuilder as an error text. So `sError` suggests a role these lines don't show, and `helper` hides that the struct is the second parameter block of the native call. I'll rename them to `sb` and `param2`. That matches what they are and lines up with the X9Parameters2 type name. I'm not adding comments to explain the old names.

This is a pure rename with no change in behaviour. The struct is still passed by ref in the same argument position, and the failure branch and the Finish handling stay as they are. I need to check the rest of the method for any other uses of `sError` or `helper`, such as the Finish call or the read-back section after the native call, and rename those too so the method still compiles. I also need to make sure the new names don't clash with other locals in the method. Existing tests of this path should pass unchanged, and no new test is needed.